The result readers for nullable bool, int, long, ulong and double columns each contain an explicit cast to object in the non-null branch. Newer compilers and style analyzers flag these casts as redundant, which adds noise to the code and its warnings. I want those helpers tidied up so they read cleanly, while each one still returns null for a null column and a boxed value otherwise.

Each helper, from ReadBoolResult to ReadDoubleResult, checks ECSqlAccessor.GetIsNullable. If it is true, the helper returns null; if not, it returns the accessor's value cast to object. The cast was needed under older C# rules because a conditional with null on one side and a value type on the other has no natural type. Since C# 9, such a conditional takes its type from the target, and here the target is the object return type. That makes the cast redundant, so I am simply dropping it. I am not switching to nullable return types or adding an if/else, because either would widen a small cleanup into a signature or structural change. This only compiles if the project's language version is 9 or later, which I still need to check. If it is older, these lines fail with a "no implicit conversion between null and T" error.

At runtime I expect nothing to change. The value branch is still converted straight to object, so the boxed type should stay whatever each accessor returns, probably bool, int, long, ulong and double. Null has no type, so there is no numeric promotion between the two branches. A test should check two things for each reader. A null column returns null. A non-null column returns a boxed value whose runtime type is exactly that of the accessor, for example a ulong and not a long or a double.